When importing a CSV file with a header row, the builder applies each cell's value to the wrong attribute if the file's columns are in a different order from the configured column list, or if the file leaves some of them out or adds unknown ones. Values should be matched to columns by the header row, so that files whose columns are reordered or partial import correctly.

Right now, while the header row is processed, each header cell is matched against the known column definitions and a ColumnOptions entry goes into colOptions. An unmatched header gets a String-typed placeholder. For data rows, though, the column for cell i comes from columnList[i - 1], which is the configured list in its own order. So colOptions follows the file's layout, but the column lookup follows configuration order. Once those differ, cell i is treated as the wrong AFCsvColumn, and any extra or missing header causes a shift for every cell after it.

My fix is to keep a per-file list, headerColumns, built in the same loop as colOptions. I add the matched colInfo when a header is recognised and null when it isn't, so both lists stay index-aligned with the file. Data rows then read headerColumns[i - 1]. The null entry falls into the existing column != null check, so unknown columns are skipped rather than misassigned. I also guard for headerColumns being null or shorter than the row, which covers rows with more cells than headers. That also covers the case where no header row was processed. In that case every cell resolves to null, and I should check whether files without headers previously relied on the columnList ordering. I'd want tests for a reordered header, a header containing an unknown column, and a row longer than the header.